The test helper that reads serialized fields by reflection fails when the field is declared on a base class: it looks only at the target's own type and then crashes with a null reference. Reading should work for inherited fields just as writing already does, and a missing field should give a clear error.

Right now `Set` walks from the target's runtime type up through `BaseType`, using `DeclaredOnly`, so it finds private fields declared on ancestors. It throws `MissingFieldException` naming the type and field if nothing matches. `Get` calls `GetField` once on the runtime type with the null-forgiving operator. Private fields declared on a base class are not returned that way, so `Get` yields null and then fails with a `NullReferenceException` that says nothing about which field was wanted. Something like `rootHqBuilding` set via `Set` may therefore not be readable back through `Get`.

I'll move the hierarchy walk into one `Field` lookup that returns the `FieldInfo`, and have both `Get` and `Set` use it. Patching `Get` with its own loop would duplicate the logic and let the two drift apart again. Both then share the same lookup and the same missing-field exception. A test should read back a private field inherited from a base class, and check that an unknown name raises `MissingFieldException` from `Get` as well as `Set`.